The blood bar only shows the right number of lit markers when health goes down. Raising health after a drop leaves markers dark, and an out-of-range value such as 7 or -1 blanks the whole bar. The bar should always match the value it is given.

The current test only checks in-range SetBlood values counting down from 6 to 0. It also expects 7 and -1 to leave "000000". That suggests SetBlood probably only switches markers off, or clears the bar for bad input, instead of setting every marker from scratch. So the expected lit pattern (n ones then 6−n zeros) should hold whether the bar was previously full or empty. I'll test each n from 0 to 6 twice, once after SetBlood 0 and once after SetBlood 6. That catches both stale-on and stale-off markers.

For out-of-range input, clearing the bar would mislead the player. I'd rather have 7 and -1 ignored, so after SetBlood 2 the bar stays "110000". ResetBlood should still relight all six.

The door pickup test probably needs a look as well. It should check that each hit lowers blood, from 2 to 1. It should also check that the second hit plays the current "hits" AudioSource rather than one found earlier.